Several PC-side tests begin the same way. Each opens the pile installation-record search, ticks one pile area in the area list, runs the search and clicks one pile's row. The same sequence is copied by hand into two tests in this class and two in the record-job tests, with small differences in how the area index is found. Because of that, any change to how a test reaches a pile's record has to be made in four places, and the copies can drift apart. Those tests should instead share one way of bringing up the search with a given area's pile selected.

At present every test that needs a selected installation record builds a new frmPileInsRecordSearch with Nothing, shows it and calls Application.DoEvents. It then finds the index in cboPileArea whose GetItemText equals the area, checks that item, clicks btnSearch and uses UserActions.ClickCell on gridView for the PileNumber column. One copy stores the index in a local intArea first, and the others inline it. The logic is the same in every copy, so the problem is only the repetition.

I'll add a Friend Shared function on PcJobTests that takes the area and the pile number, runs that sequence and returns the form. It returns the form instead of being a Sub that takes a callback, because the callers do very different things afterwards. Some arm OnDialog for frmPileInsllRecordViewer, one clicks an explorer-bar button, and one edits RakeCorrection on the active row. Each caller keeps its own Using block by writing Using frm As frmPileInsRecordSearch = SearchInstallationRecords(...), so disposal stays with the caller just as it does now. It has to be Friend Shared, not Private, because PcRecordJobTests already reaches into PcJobTests for InsertPile and InsertDrive and will call this too.

One edge case matters. If the area text is not in cboPileArea, First throws inside the helper before the form reaches the caller's Using, so that form is not disposed. Today the form is created inside the Using, so a failed lookup still disposes it. Wrapping the setup in a Try that disposes and rethrows would keep that behaviour. For the normal path the failure looks the same as before, an InvalidOperationException from First. I'm also keeping DoEvents after Show, since the area list probably fills while the form loads.

The two copies here and the two in PcRecordJobTests at the remove-pile and rake-correction tests all move to the helper. The pile argument is passed through unchanged, for example strArea & "-2". No new test is needed, because the existing ones exercise the helper. They should still pass unchanged: the viewer grid texts, the PDF export, the delete confirmation message and the RakeCorrection handling all depend on the right row being active, which the helper must still guarantee.